The pre-game menu's buttons do nothing when clicked. This covers play solo, tutorial, online search, friends, leaderboard, settings, quality, formation, store and the rest. Nothing connects each button to the page handler that should run, so the menu cannot be used. Every button should start its matching action. The quality button should step to the next quality level and wrap around. The two formation ball toggles should pick "with ball" or "without ball". A separate problem: while a solo match runs, the client keeps polling for live challenges, and a poll reply can wipe the turn's queued messages. Solo games should stop taking challenges.

The menu's setup code resolves networkManager, tutorialGuide and bannedWordChecker, and each page already has a handle...Button method. No button's onClick calls any of them, so clicks go nowhere. I want the wiring in that same setup code, so the button-to-handler mapping sits in one place and does not depend on listeners set up elsewhere. I'll build two parallel arrays, one of buttons and one of UnityActions, and register them in a loop. Writing thirty-odd separate AddListener calls would be longer and no clearer.

The arrays have to line up exactly. Some names don't match: watchButton maps to handleWatchMainButton, leadersButton to handleLeaderboardButton, and storeButton to HandleStorePageButton. Both watchReplayButton and postGameWatchReplayButton share handleWatchReplayButton. The loop runs to buttons.Length, so a shorter action array would throw, and an entry out of order would quietly run the wrong page. A null button reference would also throw during setup, so every field needs a check that it is assigned. Three buttons take arguments and can't go in the array. The quality button passes (qualityLevel + 1) % QUALITY_LEVELS, so repeated clicks cycle and wrap back to zero. The formation ball buttons pass true and false to handleFormationBallButton. These three get their own delegates.

For the solo flow, the method that sets resumingGame and tutorialMode to false, shows the waiting popup and sends the "CSG" request should also set client.canRecieveChallenges to false before the request goes out. A challenge poll that lands mid-match returns a reply that clears the turn's queued messages, so challenges have to be off for the whole match. I still need to check where challenges are turned back on after a solo game, or leaving the match may leave the player unreachable. The tutorial path runs through the same request, so it gets the same treatment. I can't tell yet whether that is wanted there too.

The scene builder used by tests places the main camera from the first camera preset. It should copy the position and rotation directly and keep only the preset-placing helper. Tests should check three things. Each button in the list fires its intended handler, including both replay buttons. Clicking quality from the last level wraps to level zero. Starting a solo game leaves canRecieveChallenges false.